In the two routines that copy glyph transforms into unmanaged memory, the local pointer that walks through the buffer is called `glyphTransfromPtr`. That name is misspelled and sits right next to the field `glyphTransformPtr`. The two differ by a transposed pair of letters, but one is a moving write position and the other is the stored start of the block, so readers easily confuse them. The local should get a clear name that says it is a moving position. Behaviour must stay exactly the same.

Both overloads work the same way. Each gets `transformSize` from `Marshal.SizeOf` on the first element, or on the first wrapper's `Transform`. It allocates `transformSize * transforms.Length` bytes with `AllocHGlobal` and stores the start address in `glyphTransformPtr`. It then loops, calling `StructureToPtr` with `fDeleteOld` false and moving the local pointer forward by `transformSize` through Int64 arithmetic. The local holding that moving pointer is named `glyphTransfromPtr`. The spelling differs from the field only by a transposition, and the local changes on every pass while the field must keep the block's start. A careless edit could write to the wrong one. If someone typed the field name inside the loop, the field would end up pointing past the buffer, and anything that later uses or frees it would be wrong.

I am renaming the local to `cursor` in both methods. The existing comment already calls the advancing pointer "the cursor", so the name matches the text. Just correcting the spelling to `glyphTransformPtr` is not an option, because the local would then shadow the field, and the line that assigns the field would assign the local to itself. A new, distinct name fixes the readability problem and removes the confusion.

This is a pure rename inside each method. The allocation size, the stride, the loop bounds, the `fDeleteOld` argument and the order of writes all stay the same, and so does the fact that the field holds the block start. Because the local is method-scoped, nothing outside these bodies should need touching, though a quick project search for the misspelling is worth doing. A test should check that after marshalling, `glyphTransformPtr` points at the first element and each later element sits `transformSize` bytes further on.